Entering a new setpoint too large for an integer, such as 99999999999, is not handled like other bad input in the process controller status form. Non-numeric text empties the field so the user can retype. An overflowing number should do the same: no setpoint is sent, and the field is cleared.

The setpoint handler converts txtNewSetpoint.Text with Convert.ToInt32 and then passes the value to PdaController_BW.Instance.SetNewSetpoint. It catches only FormatException, which covers text like "12a". A digit string beyond the Int32 range throws OverflowException instead, so that case is not handled by this handler. I could switch to Int32.TryParse, but that would change the flow more than needed. The existing comment and FormatException handling already express the intent, so I'm adding a second catch for OverflowException that also sets the text to an empty string, and updating the comment to mention too-large numbers.

Because the conversion throws before SetNewSetpoint is called, no setpoint goes out in either case. The test should enter "12a" and then "99999999999", check that the field ends up empty both times, and check that the stored setpoint in ServiceWatcher_BC is unchanged after waiting a while.